When the display width is exactly 700 or 900, the font size step in FontOpcDifBy is never updated. It keeps whatever value it had before, which can be the initial 50 on the first layout, and that gives huge fonts. Every width should get a sensible step, and views that share this scaling should behave the same way.

Right now the size-allocation code picks FontOpcDifBy from width bands. Widths up to 450 get 1. Widths over 450 and under 700 get width/70. Widths strictly between 700 and 900 get width/60, and widths strictly above 900 get width/50. The middle and upper bands use strict greater-than, so 700 and 900 fall through every branch and the old value stays. The comment even writes this gap down as if it were intended. The fix is to make those lower bounds inclusive (>= 700 and >= 900), so the bands fit together with no gaps. Then 700 gives 700/60 = 11 and 900 gives 900/50 = 18. I prefer this to adding a fallback else branch, because the bands are clearly meant to be contiguous.

The same band logic appears in several other views, and each one needs the identical fix. I also need to remove the comments, including the note on the 50 initial value, that describe the gap. A test should check FontOpcDifBy at exactly 700 and 900, including on the first allocation. It should also check the values right around 450, 700 and 900.